When an optional device checkbox is unticked, its matching ControlUnit entries should be taken out of the interface options section of the optional pages XML. Today removal is unreliable. The section lookup can land on a section elsewhere in the document, and some matching ControlUnits survive or the loop breaks while removing them. All matching units under the given optional pages node should be removed cleanly.

The method looks up the `sec_InterfaceOptions` Section with an XPath starting with `//`. That searches the whole owner document rather than the subtree of `optionalPagesNode`, so it can pick up a same-named section somewhere else. Making the path relative with `.//` keeps the search under the node we were given. The loop then walks `sectionNode.ChildNodes` directly and calls `RemoveChild` on it while iterating. `XmlNodeList` is live, so removing the current node can skip the next sibling or upset the enumerator. On top of that, the inner loop over a ControlUnit's children keeps going after its parent has been removed. A second matching child would then call `RemoveChild` on a node that is no longer a child, which throws.

I'll snapshot the children with `Cast<XmlNode>().ToList()` and `break` out of the inner loop once the unit is removed. I prefer that to iterating backwards by index because it keeps the existing foreach shape. Tests should pin down three cases: adjacent matching ControlUnits are all removed; a unit with two matching children is removed without an exception; and a same-named section outside `optionalPagesNode` is left untouched. The `controlId` lookup still assumes the attribute exists whenever `Attributes` is non-null, and that needs a look.